The baseline-merge code in the designer's XML builder is hard to follow because of its local variable names. Several of them say the opposite of what they hold. `baseXXController` walks the controllers of the document being built, not the baseline. `newXXController` walks baseline controllers. `newControlerList`, which is also misspelled, collects baseline controller XML. Terse names like `t`, `h` and the `XX` pages iterators add to the confusion. I want these locals renamed so each name says which document it comes from and what it holds. The merge behaviour must stay exactly the same.

The merge logic reads two documents side by side: `baseline`, navigated with `baselineNm`, and the current document behind `_navigator`. Almost every decision depends on knowing which of the two a given iterator or dictionary belongs to, and the present names get that wrong in the controller section. `baseXXController` is built from `_navigator.Select(...)`, so it iterates the current controllers. For each name it looks up the matching baseline controller whose `refresh` is not `'true'`. The result goes into `newControlerList`, whose values are `baseController.OuterXml`, so that list holds baseline XML used to replace current nodes through `ReplaceSelf`. Meanwhile `newXXController` selects from `baseline` the controllers with no native schema, no native table name and a name other than MyProfile, and appends them to the current root. So "base" points at current data and "new" points at baseline data. A reader following the comments above the block has to invert the names in their head.

I will give each local a name that states its source. The iterator over `_navigator` controllers becomes `currentControllers`. The dictionary of baseline replacement XML becomes `baseControllerList`, which also fixes the "Controler" misspelling. The baseline-only iterator becomes `baseControllers`. In the pages section the same pattern applies: the baseline page iterator becomes `basePageNodes` and the `_navigator` page iterator becomes `currentPageNodes`. `basePageNames` and `newPageList` keep their names, because they already read correctly against those. Outside the merge, `t` in the namespace-synchronizing loop becomes `namespaces`, and `h` in `FindBuilder` becomes `builder`.

I am not restructuring the loops, extracting helpers or touching the XPath expressions. This is meant to be a readability-only step that anyone can review by eye. Folding behavioural cleanup into the same change would make it much harder to confirm that nothing moved. The comment about baseline-only controllers being appended without a duplicate check describes current behaviour. I am leaving that code path as is here and not endorsing it.

The main risk with renames in C# is collisions between scopes. `baseControllers` must not clash with `baseController`, which is declared inside the `currentControllers` loop body. They are distinct identifiers, so the compiler's rule against reusing an enclosing local's name is not hit. I still need to check that no other local, parameter or field in the surrounding method already uses `namespaces`, `builder`, `currentControllers`, `baseControllerList` or the page iterator names. A field named `builder` could otherwise be shadowed silently inside `FindBuilder`. The `node` locals in the pages block and in the `baseControllerList` loop stay as they are.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and `_builders`, `_href`, `_nm` and `_logNavigator` are untouched. A quick project-wide search for the old names is still worth doing, in case anything refers to them through reflection or logging, though that is unlikely.

Since behaviour must not change, the useful tests exercise the merge end to end rather than the names. Matching baseline controllers without `refresh='true'` must replace their current counterparts, and controllers present in the revised list must be skipped. Baseline controllers without a native schema or table, other than MyProfile, must be appended. New pages other than AllReports must be carried over once per name. `FindBuilder("Page")` must match only a builder whose file name is "Page.xml". These tests should pass identically before and after the rename.